The privacy notice tests are weak. The accept test only clicks the notice if one happens to be found at "privacy", so it passes even when the notice never appears. It also never checks that an accepted notice stays hidden on the next start. The cancel test relies on the same guessed path. I want the tests to require that the notice shows on a fresh start, that accepting it hides it, and that relaunching the start scene afterwards does not show it again.

Right now FreshStart clears the PadGameVariable lists but leaves PlayerPrefs alone. StartButton_LoadsSaves_AndOpensChapterMap waits for "GameLoadInitial/button". It clicks "privacy/enterButton" only if Find returns something, and asserts the notice is gone only inside that branch. If the notice is missing, or lives somewhere else in the hierarchy, the test skips the privacy part entirely. The cancel test clicks "privacy/cancelButton" and expects EngineHost.QuitRequested. The notice is probably instantiated as a prefab clone under GameLoadInitial/itprivacyParent, so the full path is "GameLoadInitial/itprivacyParent/privacy(Clone)". The short path looks fragile, so I'd rather address the notice by its real location.

I'll put that path in one constant shared by both tests. Whether the notice shows probably depends on a "privacy" PlayerPrefs key, so FreshStart should delete that key. Otherwise an earlier acceptance leaks into later tests and makes them order-dependent. With the key cleared, the accept test can click unconditionally, and a missing notice becomes a failure rather than a silent skip. The other files that change along with this probably carry the host-side pieces this depends on: path lookup with the "(Clone)" suffix, and PlayerPrefs surviving a second GameHost.Load. That still needs a look.

The test should then pin down persistence. After accepting, I call GameHost.Load("StartGame") again and wait for the start button. I assert the notice is null, and only then continue with the existing start-button flow that loads army.armyUserDataAll and opens chooseView. One edge case is the cancel test: it now also starts from a cleared key, so the notice is guaranteed to be there before the cancel click.